The method that reads a source's work parameters into `sourceMeta` keeps each raw value in a local called `temp1`. The name says nothing about what it holds. It is reused across the size, xy-position, aspect-ratio, rgb-size and rgb-xy-position blocks and appears in every "неверно сформирован" log message, which makes the parsing hard to follow and review. I want the variable to have a name that says it holds the current work parameter's raw value. Parsing, logging text and behaviour must stay exactly as they are today.

The method declares a single string, `temp1`, initialised to `string.Empty`. It uses it for several parameters in turn. For each one it takes `_source.workparameters.First(item => item.name == ...)` and stores its `Value` in that variable. For "size", "xy-position", "rgb-size" and "rgb-xy-position" it splits the value on 'x'. If the split does not give exactly two parts, it logs an error that quotes the raw value. Otherwise it builds a `Size` or `Point` through `StringToInt.ConvertStringToInt` on the trimmed parts. For "aspect-ratio" it copies the string straight into `sourceMeta.AspectRatio`. Each block sits in its own try with empty catch handlers, and a missing parameter surfaces as `InvalidOperationException` from `First`.

Nothing is functionally wrong here. The problem is readability. `temp1` gives no hint that it is the raw text of the parameter being processed. It is also reset to empty between blocks, so a reader has to confirm that no value leaks from one parameter into the next. A name like `parameterValue` makes each block read naturally: fetch the parameter value, split it, report it if it is malformed.

The repetition suggests two other paths. I could give each block its own variable, or pull the "WIDTHxHEIGHT" parsing into a helper that returns a pair of ints or logs. The helper is tempting, since four blocks do nearly the same thing. But it would change control flow and how errors are reported, and the target types differ (`Size` for size, `Point` for the rest). I would rather not mix a refactor with a rename. Separate variables would also mean touching the empty-string resets and possibly changing what is visible in the catch handlers. So I keep one variable, same declaration point, same resets, and only change its name.

The edge cases are about completeness, not logic. Every occurrence has to be renamed together: the declaration, the resets to empty, the assignments from `First`, the `Split` calls, the log concatenations and the `AspectRatio` assignment. Because the declaration itself is renamed, the compiler catches any reference I miss. Still, I will scan the rest of the method for later uses of `temp1` beyond these five parameters. The aspect-ratio block is not preceded by a reset to empty, and I leave that exactly as it is. The log message strings must keep the same text around the value, so anyone matching those messages sees no difference.

This is a local variable, so nothing outside the method is affected. No other file needs to change, and the public surface of `sourceMeta` stays the same. The comments explaining each format, such as "800x600", "100x50", "4:3" and rgb-size stored as a Point, remain as they are.

A test should pin down that behaviour stays the same. A work parameter "size" of "800x600" should yield `Size(800, 600)`. "xy-position" of "100x50" should yield `Point(100, 50)`. A malformed value such as one with no 'x' should leave the property unset and log the "неверно сформирован" message containing the raw value. "aspect-ratio" should come through verbatim. A missing parameter should still be swallowed silently. If such tests exist they should pass untouched. If not, they are worth adding before any later helper extraction.